In the diagnostics sampling code, every begin and end sample is created with the fully qualified name VALMEBEX.IceLink.Diagnostics.Unit<long>, even though the code already sits in that namespace. This clutters the code and ties it to the full namespace path. The calls should use the plain name, with no change in behaviour.

Each sample is taken under a lock. The begin path adds a Unit<long> holding Watch.ElapsedMilliseconds to _beginSamples, and the end path does the same for _endSamples. Both spell the type out as VALMEBEX.IceLink.Diagnostics.Unit<long>. The class is declared inside namespace VALMEBEX.IceLink.Diagnostics, so the unqualified Unit<long> resolves to the same type. The long prefix adds nothing. It also means these lines must be edited whenever a type moves between namespaces, and that kind of cleanup seems to be under way elsewhere, for example Binary.FromBytes64 now lives in VALMEBEX.Binary.

Shortening the name to Unit<long> is the smallest change, and it is better than adding a using directive because the type is already in scope. One thing to check is whether the same namespace also has another type named Unit, or an enclosing one that could shadow it. A clean build would show any such clash. Nothing should change at runtime: the locking stays the same, and each sample still stores the stopwatch's elapsed milliseconds. Any test that records begin and end samples and reads them back should still pass without any change.